Two bugs in the Pillbug firebomb. When its burn is applied, the Pillbug and its own team can end up burning too, so only enemies should be set alight. The skill also fails to find its trail when the trail object starts out inactive, and it needs to find that trail anyway.

SetTarget hands any target passed to it straight to skillEffectManager.ApplyHealthOverTimeAgent once pass 2 is reached and the skill has not finished. The only other gate is the client check. Nothing filters by team, so the caster or an ally that collides gets the burn too. I'll make it return early when targ's layer matches hero.layer. That is the cheapest test that covers both the Pillbug itself and its allies, and it does not depend on how the manager's effects are configured. The test should assert that the enemy ends at 75 while the ally and the hero both stay at 100.

For the trail, GetComponentInChildren skips inactive objects. When the trail's GameObject starts disabled, trail comes back null, and later uses of it or ballTrail probably fail. I'll switch to GetComponentsInChildren with includeInactive set to true and take the first element. That assumes at least one TrailRenderer exists under UltimatePivot. The test should start the trail disabled and inactive, then check it is enabled while the Pillbug is hidden.